The ±720-minute limit on observing-window offsets is hard-coded as a literal in several places: project definition validation for sunset/sunrise offsets, and the darkness and altitude-window constraint schemas. These could drift apart. The limit should come from a single source of truth so every place agrees.

Right now ProjectDefinitionValidator rejects SunsetOffsetMinutes and SunriseOffsetMinutes outside -720..720 with literal bounds. The darkness and altitude-window evaluators publish schema ranges of -720..720 as literals too. Nothing ties these together. If someone changes the window logic's limit, the validator and the schemas will quietly disagree. I'll use the shared OffsetObservingWindow.MaximumOffsetMinutes constant in the pattern checks, negated for the lower bound. I'm assuming a constant in a property pattern compiles, and the evaluators will reference it in their schema Min and Max values.

The comparisons stay exclusive (< min or > max), so exactly ±720 is still accepted and null still skips the check. The error messages still spell out "-720 and 720". I'm leaving them as literals for now, but they would go stale if the constant changed, so that is worth flagging. A test should pin that the offsets -720 and 720 pass and -721 and 721 raise ObservingOffsetOutOfRange. It should also check that the validator's bounds match the schema Min and Max values.